The admin tool's per-type count report breaks on object types. The object count query is built with no field at all, and the query engine refuses a query without a field, so the "O" lines for object type counts cannot be produced. The relationship count also declares its id field as a string, not as an id. Both counts should run and report all versions.

For each object type, the count loop builds objSpecification as an exact-type search over FindRange.AllVersions. It then hands it straight to Repository.ExecuteQuery and casts the result to FindCountQueryResult. The query engine takes no query without a field, and this specification has none, so the object count fails. The relationship count a little further down already adds a field, RelationshipId on FindItemType.RelAttr, but it gives that field FindFieldType.String even though it is an identifier.

My fix is to give the object query a single field named "Id" with ItemType Object and FieldType Id. That way the count runs over the object ids and does not depend on some attribute that every type may not share. It follows the same pattern the relationship query already uses. I also switch the relationship field to FindFieldType.Id so both counts treat ids the same way. How the engine maps an Id field type to the underlying column still needs a look. A test should check that counting a type with several versions returns the full version count and no longer fails. It should also check that the relationship counts stay the same after the field type change.